The joined tests check that remote interface URLs are fetched from the ESB and written to the URL cache file. They never check that the cache is read back. If the ESB is unreachable when a program starts, the Demo interface should still resolve from the cached URL. Nothing currently guards that fallback. I want a test that proves a fresh load against a dead ESB can still call Demo successfully. I also want the status test to stop carrying its own hand-built copy of the config XML.

Today RemoteUrlsComeFromTheEsbAndAreCached waits for the ESB's InterfaceUrl exchange, then asserts that the cache file under App_Data/Config/SOAConfig contains the escaped Demo URL. That covers only the write path. The status-check test builds its config inline with string.Format, a copy of the fixture's Config() template that can drift from it. To point a config at a dead ESB I need Config() to accept an ESB prefix, so I am adding an optional esbPrefix parameter that falls back to EsbPrefix when null. The status test then simply uses _joined.Config(). A second hand-written template would be the other route, and I would rather not have one.

The new half of the test runs after the cache assertion, so the cache file already holds the Demo URL. It writes a config whose ESB prefix is DeadUrl and loads it in a new AppDomain through ConfigTests.LoadInNewDomain with no settle time and the key "Demo". It expects "0000", the success code. A new domain matters because it starts without the in-memory URLs, so the only source left is the cache file.

One edge case is load order. In a real program the contract assembly is already loaded before configuration runs, so the cache can be matched against Ant.SOA.Interface.Demo. The in-domain loader should therefore call Assembly.Load for that assembly before SOAConfigurator.Configurate. Otherwise the fallback could fail for a reason a real program would never hit. The test also depends on running after the write path in the same fixture, which is why both halves sit in one method, renamed RemoteUrlsComeFromTheEsbOrElseFromTheirCache.